In the popup converter, when a value, mantissa or exponent is set to something out of range, validation throws, but the bad number stays stored in the object. After a rejected edit the model is corrupted, and later reads or conversions use the invalid value. A rejected assignment should leave the object exactly as it was before the attempt.

Each of the three setters (Value, MantissaValue, ExponentValue) writes the new number into its backing field first (_value, _mantissaValue, _exponentValue) and only then calls ValidateValue, ValidateMantissa or ValidateExponent. It does this on purpose: the comments on Value and ExponentValue say the range checks read the property itself. So I can't just validate before assigning without rewriting the validators to take a parameter, and those may have other callers that still need a look. The simpler fix that keeps that contract is to save the old field value, assign, validate, and if validation throws, put the old value back and rethrow.

Everything after validation (the per-Type switch and, for the exponent, OnPropertyChanged) is only reached on success, so no change notification fires for a rolled-back value. A test should set a valid value, attempt an out-of-range one for each of the three properties, expect the exception, and check that the property still returns the earlier value and that no PropertyChanged was raised.